In JoystickButton, the result of ScreenToWorldPoint is stored in a variable named `local`. The value is a world-space point, so the name misleads anyone reading the touch-to-button hit test. Rename it so it says what it holds, and keep the behaviour the same.

In the touch loop, each touch's screen position goes through camera.ScreenToWorldPoint. The x and y of the result are copied into touchPosition, and a zero-length Physics2D.Raycast against layer 5 checks whether the touch is over the button. The result is a world coordinate, not a local one. Calling it `local` suggests a transform-relative space that never comes into it, and that is how someone ends up "fixing" it with an InverseTransformPoint call that does not belong there. This is part of a wider pass that replaces vague short names such as f, b, temp, obj and ch with descriptive ones elsewhere in the project.

I am only renaming, so I choose `worldPos`, which describes the value. I change the declaration and both reads. I leave alone the raycast, the layer mask, the early stop after the first touch over the button, and the z handling in touchPosition. Nothing else depends on the name because it is a local variable. The behaviour does not change, so no new test is needed.